The curve for this fitted function is not drawn whenever the first point sits at X = 0, even though that is a valid position. When Phi is negative, the displayed formula shows a doubled sign such as "+-2". When Phi is zero, the closing parenthesis is missing. The curve should draw for valid points, and the formula text should read correctly for any Phi.

In CalculePointsCourbe, the early return fires when Points[0].X is 0. That is an ordinary coordinate, not an error, so a user who places the first point at the origin gets no curve. The case that actually needs guarding is the next line, which computes ratio from Points[1].X - Points[0].X divided by m_XFin - m_XDepart. I'll change the check to bail out when the two X values are equal. That keeps ratio from being zero and no longer rejects a zero X.

In the formula text, the sign logic appends "-" for positive Phi and "+" otherwise, then appends Math.Round(m_Phi). A negative Phi therefore prints "+" followed by a value that already carries its own minus sign. A zero Phi prints a stray "+", and because " )" is only appended inside the m_Phi != 0 branch, the parenthesis is never closed. I'll emit "+" only when Phi is negative, print the rounded absolute value, and always append " )". A test should check the formula string for positive, negative and zero Phi, and check that the curve still computes when Points[0].X is 0.